Several conditions in the language and file-dialog helpers test a boolean by converting it to culture-formatted text, lowercasing it, and comparing it with "true". Other calls convert a result to a string and then throw that string away. The code behaves correctly, but it is hard to read. It also ties simple yes/no logic to string formatting that has nothing to do with the decision. I want these checks to read as plain boolean tests and the useless trailing conversions gone. Behaviour must stay exactly as it is: the same files found, the same "Ver123" handling, and the same line filtering.

Today `__idi4_llegiridi` checks whether the controls hashtable holds "Ver123" with `Contains("Ver123").ToString(cul).ToLower(cul) == "true"`. `__dialegarx_obrirnodlg` does the same with `System.IO.File.Exists(System.IO.Path.Combine(b4pdir,_dialegarx_n))`. In `__idi4_llegirhash`, the line filter takes `_lin[0]`, turns it into a string, takes its first char back, calls `char.IsLetter`, and then stringifies and lowercases the result twice before comparing it. In all three places the value is already a `bool`, and the text round trip only restates it. Two more statements, after `Other.FileSearch` and after `Remove("Ver123")`, call `.ToString(cul)` and sometimes `.ToLower(cul)` on a result nobody assigns. That work is pure waste.

The cause is one recurring habit in this code: boolean call results go through text before use. I don't want to keep it. A culture-specific `ToString` on a `bool` is at best a detour. Comparing its output with a literal is the kind of thing a reader has to stop and check. The fix is to use the booleans directly as conditions, and to call `FileSearch` and `Remove` as plain statements. I'm not adding any helper such as a "string is true" wrapper. That would keep the string round trip alive under a new name, and the goal is to remove it.

On edge cases, the `char.IsLetter` filter still sits behind `_lin.Length > 0`, so indexing `_lin[0]` is still guarded by the short-circuit `&&`. Passing the char straight to `IsLetter` gives the same answer as the old char-to-string-to-char trip, because a one-character string's first char is that char. For the statements whose results are discarded, dropping the trailing conversions changes nothing observable, unless the results could be null. The `FileSearch` return value and `Remove`'s return are probably not null in practice, but if they were, the old code would have thrown and the new code won't. That only removes a possible failure and does not change any successful path. `Remove` still runs in the same place, inside the same `Contains` check.

The same pattern appears in other files. There are `File.Exists` checks in the main open routine and at startup, a `Contains` negation in `__sqlb3_ferhashtab`, and a MessageBox result compared as integer text with "6". That last one should become a comparison with `DialogResult.Yes`. Redundant `(Object)` casts and discarded `ToString` calls in the help module belong to the same cleanup. I'll go through those files together so the style ends up consistent, and I still need to look over any remaining places that compare boolean text.

A test should pin down the behaviour that must not move. After reading a controls file that contains Ver123, the version value is captured and the key is gone. A file without it is left untouched. Lines starting with a digit, a space or "=", and blank lines, are skipped, while "Key=Value" lines become entries. The dialog callback fires only when the combined path exists and receives the name as given. The list of *.idi files is unchanged.